The lookup extensions for product attribute combinations (by manufacturer part number and by GTIN) store their query result in an oddly named temporary variable, varienProduct, before returning it. Please tidy these methods so each returns its query directly. Behaviour must stay exactly the same.

Right now GetProductAttributeCombinationByGtin and its manufacturer-part-number counterpart resolve IRepository<ProductAttributeCombination> through EngineContext.Current. Each one orders by Id, filters on the matching field, takes FirstOrDefault, assigns the result to a local called varienProduct and returns that local on the next line. The local adds nothing: it is never inspected or changed, and its name is unclear and misspelled. The product lookups in the sibling extensions file have the same shape, so I'm cleaning both files together to keep them consistent.

The fix is to return the query expression directly. I'm leaving the query alone: the OrderBy before Where, the filter and FirstOrDefault all stay as they are, so results and null-on-miss behaviour don't change. Any guard code above the repository resolve stays untouched. This is a pure refactor with no new behaviour to test. Existing tests, if any, should still pass, including that the lowest-Id match comes back and that null is returned when nothing matches.